Telbezo descriptors such as TelbezoTlvData21Descriptor spell out the full namespace path to their category. This makes them long and inconsistent with sibling descriptors being tidied alongside. They should use the short category reference while keeping the same category.

TelbezoTlvData21Descriptor passes Ixnedex.Host.Messages.Tip.Structures.Categories.Telbezo to its StructureDescriptor base, even though the class sits inside namespace Ixnedex.Host.Messages.Tip.Structures. Name lookup starts at the innermost enclosing namespace, so a bare Categories should reach the same Tip.Structures.Categories type that the long form names. The sibling Telbezo descriptors get the same shortening. Other Tip files gain a using for Tip.Structures, which probably means they use that Categories type by its short name too. I am not adding an alias. A plain short name matches how the Oam descriptors now write Categories.Misc.

The risk is ambiguity. An outer Ixnedex.Host.Messages.Categories probably exists, since the Oam code used that path before. If an imported namespace also brings in a Categories, the bare name still binds to Tip.Structures.Categories, because types in the enclosing namespace are found before imported ones. That needs a check. A test should confirm that TelbezoTlvData21 still reports the Telbezo category, with the same names and description as before.